The sync DAO classes have picked up naming and style debris. There is a misspelled `reponse` parameter, an `IsSucces` flag, a loop variable called `order` that iterates sync-detail rows, and throwaway locals that only get returned. There are also redundant conversions such as wrapping `DateTime.Now` in `Convert.ToDateTime`. The waste sync DAO should read cleanly and consistently with its sibling DAOs. Behaviour must stay exactly as it is, because these methods drive sync timestamps and retry counting.

In the waste DAO, `GetWasteLastSyncDate` stores the ternary result in `myDate` and then returns it. `SaveWasteSyncData` takes a parameter named `reponse`. The retry path sets `SyncAttemptDate` to `Convert.ToDateTime(DateTime.Now)`, which is a no-op conversion of a value that is already a `DateTime`. `UpdateWasteSyncDateTime` tracks success in `IsSucces` and loops over `SyncDetails` rows with a variable named `order`, which is misleading because no orders are involved. None of this is a bug; it only makes the code harder to read and invites copy-paste drift. The same patterns appear in the VatRate, Products and Campaign DAOs, and those are being tidied in the same pass.

The fix is a set of purely local changes. I return the ternary directly and drop the redundant `Convert.ToDateTime` around `DateTime.Now`. I rename `reponse` to `wasteResponse`, `IsSucces` to `isSuccess` and `order` to `syncDetail`. I leave the `Convert.ToDateTime(Sync)` on the nullable value alone. It does real work unwrapping the `DateTime?`, and changing it is out of scope. I also leave the capitalised `Sync`, `WasteId` and `IsWasteSaveError` locals as they are for now to keep the change small.

Renaming the `SaveWasteSyncData` parameter has one edge case. Callers that pass it by name (`reponse:`) would break, so I should grep for named-argument uses. Every use of `reponse` inside the method body outside the hunks I touch must also be renamed, or the build fails. Positional callers are unaffected. Since behaviour should be identical, no new tests are strictly needed. If any exist, they should still pin three things: the default date is returned when no `WasteProduct` row exists, `UpdateWasteSyncDateTime` returns true and writes `LastSyncDate`, and a failed attempt increments `FailSyncAttemptCount` and stamps `SyncAttemptDate`.